On the authorization flow, the continue-as-guest button on the registration menu can end up reacting several times to a single tap on its terms-and-conditions link. This happens when the menu is shown, left by logging in, and shown again after logging out. Each tap on the link should be handled exactly once, however often the menu is reopened.

Today Button_AuthorizationMenu_OpenContinueAsGuestWindow subscribes OnTermsClicked to the terms label's UIEventListener onClick in OnEnable, and nothing ever removes it. The existing comment even says so. Each time the registration menu is disabled and enabled again, a fresh copy goes onto the delegate chain, so a second visit makes one tap run the handler twice. The toggle's handler goes through EventDelegate.Add, which the code treats as not adding a duplicate, so that one can stay as it is. For the terms click I'll add an OnDisable that unsubscribes OnTermsClicked. This keeps the enable/disable pairing symmetric. The alternative is unsubscribing just before subscribing in OnEnable, but that would leave a live handler attached while the object is inactive. I'll also rewrite the comment to match the new behaviour.

The test should follow the real path. It logs in, opens general settings, logs out, and waits for the guest warning window. Then it opens the registration menu again and asserts that the button is active and that exactly one entry in onClick's invocation list targets the button instance.